PBCall fails at startup when none of the configured programs has schedules. Building the process list throws, because the Schedules table is never created when no Config entry has Schedules. The error path then shows a message box, but the application does not really exit. It should be valid to configure only programs that run continuously and are restarted when they exit, with no schedule anywhere. The test suite should stop needing a dummy midnight schedule to get around this.

When the configuration is read into a DataSet, the Schedules table only exists if at least one Config has Schedules. The code that builds the process list calls ds.Tables["Schedules"].Select with a filter on Config_Id. When no program has schedules, that table is null and the call throws. The catch block logs "Falha ao criar lista de processos", shows a message box and calls Application.Exit(). That call probably does nothing useful at this point in startup, so the app is left in a broken state. The tests avoid all of this by adding a Midnight config, an "f_noturna" entry scheduled at 00:00. The comment on it says it exists only so the table gets inferred.

I'll treat a missing table as "no schedules". A null-conditional Select that falls back to an empty DataRow array keeps the existing drs.Length > 0 branch as it is. I could define the schema up front or read an XSD instead, but that changes how the config is loaded and is more than this case needs. I'll also replace Application.Exit() in the catch with disposing notifyIcon, so no stray tray icon is left behind, followed by Environment.Exit(1), so a failed start really ends the process with a non-zero code.

In the tests I'll drop Midnight and its comment, and pass only the real configs. The tests then pin down the real behaviour. A schedule-less program is started and restarted after it exits. Invalid paths ("f_vazio" with " " and "f_inexistente") are still logged. Sair still kills the programs.